Two methods in the synchronization validation code store the result of the firmware-version necessity check in a local variable `neccessityType` and return it on the next line. The extra variable adds noise. The methods should return the result directly, with behaviour unchanged, so the code is easier to read.

In the field controller path and in the sensor/actuator bus path, the code calls GetActionNeccessityByFirmwareVersion with the package version, the device version, the matching DeviceRole and the out parameter details. Each path assigns the result to a local and returns that local on the next line. The local carries no information, is not logged and is not checked, so returning the call directly is equivalent. The out parameter details is still written by the call before the method returns, so callers see the same value. In the field controller path, the surrounding try/catch still wraps the call, so an exception thrown inside it takes the same route.

I don't rename the misspelled "Neccessity" identifiers here. They are probably referenced elsewhere, and renaming them would widen a cleanup into an API change. There is no new behaviour, so existing tests on both paths should pass unchanged. Those tests should still pin down that the returned NeccessityType and details match the version comparison for each role.